Reading an effect's display name currently needs an explicit cast of each `Project.EffectInfo` entry to `PluginInfoData` before `PluginName` can be used. This shows up in the effect menu builder and in the effect search. The lookup should return the correct type directly, so callers read `PluginName` without casting. That makes the code shorter and lets the compiler check the type.

Right now the effect menu loop builds each `ToolStripMenuItem` text from `((PluginInfoData)Project.EffectInfo[EffectList[i]]).PluginName` and doubles any "&" so the menu shows it correctly. The search code does the same cast in its StartsWith/Contains/EndsWith filters and in `AddHitEffect`. In `AddHitEffect`, `Category` is already read from the same entry with no cast. So the declared element type of `EffectInfo` probably exposes `Category` but not `PluginName`, and that is why the casts exist. The fix is to give `EffectInfo` an element type that carries `PluginName`. That change lives where `EffectInfo` is declared and filled, and that code still needs a look.

Once that type is in place, every cast site becomes a plain member access. Each site has to be updated; it isn't enough to leave the casts in as harmless noise, because then the compiler check never pays off. The "&&" escaping stays exactly as it is. Behaviour should not change. A test should confirm that menu items and search hits still show the same names and categories.